The punch review on the export form is wrong in two ways. It lists only the first selected day and the following one, not the whole range up to the end date. It also adds negative hours for each check-in/check-out pair. Reviewers need every punch in the chosen range and correct worked-hour totals.

The query that loads checkinout rows for the selected user bounds checktime from D3.Value.Date up to DateAdd of one day on D3.Value.Date again. So D4, the end date picker, is ignored, and any range longer than one day gets cut to the start day plus the next. The upper bound should be one day past D4.Value.Date so that the end day counts in full. I keep the inclusive <= comparison as it is. In the pairing loop, when fg = 1, diffmin is DateDiff from the current row's CHECKTIME to the earlier checktime. That is later minus earlier in reverse, so every pair adds negative minutes to sum_hourt. Swapping the arguments gives the elapsed time from check-in to check-out.

A test should fill a range of several days, say the 2nd to the 4th, with punches on each day. It should check that rows from the last day show up in DG1. It should also check that a pair such as 08:05 to 16:02 gives positive hours. The other DG1 loops now start at index 0, which fits a grid with no placeholder row.